Tapping a troop in the spaceship roster currently starts an upgrade whenever that troop is upgradeable, and gold is spent without the player asking. A tap should only show the troop. Upgrading should happen only when the player presses the roster's Upgrade button.

Near the end of its refresh, CharacterDialog checks whether troopState has TroopUtils.TroopState.Upgradeable and, if so, calls HandleUpgrade. Its comment says the requirement flow decides whether the upgrade goes ahead. In practice, any refresh of an upgradeable troop, including the one a roster tap triggers, begins an upgrade. That is why the roster test can click a CharacterSelectorItem and then see trooper-2 and less gold. The fix is to take that call out of the refresh, so HandleUpgrade runs only from the Upgrade button. Putting a further condition around the call would still tie a purchase to a view refresh, so I won't do that.

The tests need to change with it. In the roster test, after the tap, Trooper.troopId should still be "trooper-1". Then the test clicks roster.transform.Find("Upgrade") and checks trooper-2, the gold cost from GetTroopById("trooper-2").costs, and "Power 15". In the test that calls UpgradeInstantly and then AddExperience, I keep the dialog in a variable. After the tap I assert that the Upgrade object is not activeInHierarchy, that the troop stays trooper-2, and that gold is unchanged.